The column-mapping code for mailbox tables is cluttered with noise that makes it hard to read and review. Strings are converted to strings again before lowercasing, the Unicode code page appears as a bare 1200 next to a cast, a boolean is compared against false, and an empty-string test is written as a negated equality. The same kind of clutter runs through related folder, address and message-decoding code. I want it written plainly so its intent is obvious at a glance. Column matching, encoding choice and which entries get recorded must not change at all.

The mapping loop lowercases `column.Name` after calling `ToString()` on it, and the requested name is trimmed and lowercased before the two are compared. Later, for the text and long-text readers, the encoding is chosen by casting `column.Cp` to int and comparing it with 1200. A long chain of name checks ends with `extendedColumns != false`, and the final filter adds `columnEntry` to `lstSetColumnName` only if its `ColumnName` is not null and passes `!(columnEntry.ColumnName == "")`. Each of these works, but each makes the reader stop and think about something that does not matter.

The `ToString()` call on `column.Name` does nothing. The name is compared with `==` against decoded strings and has `ToLower()` called on it, so it is a string, and `ToString()` on a string returns the same instance. Dropping the call keeps the null behaviour too: a null name throws on `ToString()` today and would throw on `ToLower()` instead. The same holds in the related code for `FOLDER_NAME`, `CLSTYPE`, `MailBoxID`, `parts[1]`, `currentFrom` and the entries of the `tokens` array, which are all strings already. I can also drop the throwaway locals such as `retVal`, `hex`, `cleaned` and `sourceText`, because each is assigned once and then used or returned at once.

For the code page, `column.Cp` is an enum, probably `JET_CP`, since the cast to int is only there to compare it with a number. Comparing it directly with `JET_CP.Unicode` says what is meant and removes the cast from the test. The cast stays where the value goes to `Encoding.GetEncoding`, because that method needs an int. Before I rely on this I need to confirm that `JET_CP.Unicode` really has the value 1200 in the library we reference. If it has another value, code page 1200 columns would stop getting `Encoding.Unicode` and would fall through to `GetEncoding`. The behaviour is correct only if the two are equal, so that is the edge case to check.

`extendedColumns != false` becomes `extendedColumns`. That only compiles if the field is a plain `bool`, and the compiler will tell me if it is nullable, so the rewrite cannot quietly change meaning. Likewise `!(x == "")` and `x != ""` are the same test for strings, and the null check after it is unchanged. I am leaving the order of the `&&` checks as it is, so nothing is evaluated in a new order.

I considered more thorough rewrites, such as swapping the name chain for a set lookup or using `string.IsNullOrEmpty` in the filter. Those would reshape the logic instead of just stating it plainly. They also make it harder to see, line by line, that nothing moved. This pass is strictly equivalent and mechanical. Anything more structural can be done separately, where its effect on behaviour can be judged on its own.

Tests should show that nothing changed. A requested name with surrounding spaces and different casing must still match its column. The exact, case-sensitive comparisons used to pick readers must still behave as before. A column with code page 1200 must get `Encoding.Unicode`, and another code page must get its own encoding. Entries whose `ColumnName` is null or empty must still be left out of `lstSetColumnName`, and the extended column must get `RetrieveColumnAsStringNoPro` whether `extendedColumns` is true or false. For the message-decoding code, the NUL-split token handling and the address cleanup should give the same sender name and address for the same input.